MonoBitmapDotMatrixHelper's byte-extraction and black-pixel-count helpers take their extra results (data offset and stride, maximum row count) by ref. Every caller therefore has to set throwaway initial values that the helpers never read. The signatures should state honestly that these values are outputs only, so that callers need no dummy setup and tests can call the helpers plainly. All existing call sites in the operator tablet and the UI must keep working.

In this file, GetBitmapDataInBytes is called three times, twice with dataOffset and stride declared right beforehand as 0. Each time the values are passed by ref and used afterwards as results. The helper probably never reads the incoming values and only writes them. The ref form misleads readers and forces the zero initialisers. The same holds for GetMonoBitmapBlackPixelCount and its maxRowCount in the UI code. I am changing both helpers to out parameters rather than returning a tuple or a small struct. That keeps the return value as the byte array or the count, so every caller only needs ref swapped for out. The new test setup can then call GetBitmapDataInBytes with uninitialised locals.

Before switching, I have to check that neither helper body reads the parameter before writing it. If one does, out won't compile, and the semantics would change. Every path, including early returns, must also assign the outputs. Any other ref call sites in the projects have to move to out in the same step, or they stop compiling. The existing initialisers in this file can stay, since they are harmless. Behaviour should not change. A test should confirm that the returned offset and stride still describe the bitmap's scan layout, and that the black-pixel count and max row count match for a known bitmap.